T-Killa's shields and tracks do nothing in a fight right now. The shields never appear when the shield move is used. Breaking a track does not stun the tank or bring the track back stronger. Both mechanics should work so the boss plays as designed.

Right now Start only loads the turrets, and Update runs the turret cooldown and status checks but nothing for the shields or the tracks' status. Nothing prepares the shields at startup, so the prefab instances under the shield anchors never exist. Nothing in Update polls the shields or the tracks either, so a shield attack has nothing to raise and a broken track never triggers the stun. The loaders and checkers probably live in the same controller and still need a look. I'll add LoadShields after LoadTurrets in Start. In Update, after the turret block, I'll either continue the summon with SummonShields while summoningShields is set, or otherwise run CheckShieldsStatus.

I'll put CheckTracksStatus after the stunned early return and before ManageTracks. While the tank is stunned, a broken track must not trigger another stun. If it ran before the return, stunCount could climb on every frame. Shields keep updating during a stun, since their call sits above it.

Tests should pin two things. First, a 50-damage hit on a 50 HP track stuns the tank, and the track comes back at 70 max HP and full health. Second, after the stun ends, a fresh 50 hit leaves 20 HP with stunCount at 1. The shield test should check that both shield instances start inactive and come up one by one.